This file, and the code around it, has leftover noise. There are local arrays set to null just before a method returns, and a doubled float cast in getSum. Both make the code harder to read and add nothing. The cleanup must not change any behaviour: returned arrays and rounded sums stay exactly as they are.

The two line-to-array converters in this file fill an eight-slot rtnval from linearray. Each one then sets linearray to null right before returning. That assignment does nothing, because linearray is a local that goes out of scope on return, and the caller only ever gets rtnval. In getSum the value is cast to float twice. The second cast has no effect, so one cast is enough. Rounding through Convert.ToDecimal and Math.Round to two places stays the same, and an unknown key still gives 0.

I'm treating this as a pure readability pass, so I leave the structure alone. That means no refactor of the converters into a shared helper, even though they look alike. The nearby files get the same tidying: stray nulling before return, unused locals and exception variables, and redundant casts. One catch is datafile3: it stands in for the repeated "\\logitdata.da2" path, so I need to confirm it holds that exact path. A test should pin down that rtnval's contents and getSum's rounding are unchanged.